The grayscale/preview routine and the tiled rescan in the barcode code use unclear local names. These include `stride2`, which is the preview sampling step and is not a byte stride even though it sits next to a real `stride`. There is also `h2` for the height of each 64-row band, and `screenWidth`/`screenHeight` for a rescan tile's size. These names invite misreading when anyone touches the sampling or tiling math. Please give them names that say what they hold, and keep the comments consistent with the new names. Behaviour must stay exactly the same.

In `Grayscale`, the frame is converted to Pbgra32 and copied out in bands of up to 64 rows. Each band fills the full-size gray buffer and also writes into a preview that samples every Nth pixel. N is computed as (max(width, height) + 1439) / 1440, so the preview's long side stays at most 1440. The variable holding N is called `stride2`, and that is the core of the confusion. Right beside it sits `stride`, which really is a byte stride (width * 4). `stride2` is not a byte count at all but a pixel step in both x and y. `src += stride2 * 4` reads as if it multiplied a stride by four again, which looks like a bug when it isn't.

`h2` is the number of rows in the current band, which is min(64, height - top). The name says nothing about that. In the tiling code further down, `screenWidth` and `screenHeight` are the size of each overlapping rescan tile. The comment above them already talks about "tiles" and a "tile side", so the variable names contradict their own comment.

I'm going with `step`, `band`, `tileWidth` and `tileHeight`. `step` matches wording the comments already use ("With step 3 and top 64"), so that comment and the variable finally agree. I considered something longer like `previewStep` or `sampleStride`. `step` is short and unambiguous within this method, and reusing "stride" in any form would keep the confusion alive. `band` matches the summary comment's "bands of 64 rows". The tile names follow the "tile side" comment directly.

This is a pure rename, so nothing about the arithmetic changes. The comments that mention `stride2` by name have to be updated too, or they'll point at a variable that no longer exists. There's the summary line "samples every stride2-th pixel", the 4000x3000 example comment and the "first multiple of" comment. I have to check each occurrence: the preview size formulas, the band loop bound `stride * band`, the CopyPixels rect height, and the first sampled row (top + step - 1) / step * step. Then the target index y / step * previewWidth * 4 and the x/src increments. In the tiling code that means the `if` condition, both `Positions` calls and the `reader.Region` call. Every one of these must use the new name and nothing else may shift. `top` is reused as a name in both places, but those are separate scopes and stay as they are.

The same cleanup is happening elsewhere in the project, with names like `name`, `all`, `out_`, `input2` and `times` being replaced. It's worth keeping the choices here in the same spirit: describe what the value is, not a numbered variant of another name.

There's no behaviour to change, so tests should pin down that the output is byte-identical. Take a frame whose long side forces a step greater than 1 (4000x3000 gives step 3 and a 1334x1000 preview) and whose height is not a multiple of 64, so the last band is short. Check the gray buffer and the preview pixels against values computed before the rename, including the sampled row 66 after the band starting at 64. For tiling, an image larger than the tile side should produce the same set of regions and anchors as it does now.